The engine's matchmaking and dedicated-server code no longer builds against the current online platform library. Several names it relies on have been renamed or removed: the credential type used for the federated id on the embedded slot join, the room filter operator used to look a room up by id, and the player id that room-related error logs print. A name clash around `Lobby` may also be involved. The code should compile again and keep the same behaviour: joining the embedded slot, finding a room by its exact id, and logging an identifying player id when room calls fail.

Right now the embedded slot join builds its `FedId` credential with `CredentialType.Internal` around `anubisSocket.FedId`. The room lookup by id filters with `RoomFilter.OperatorEnum.EqualTo`. The catch blocks for getting and updating room information log `Session.PlayerForService.Gsid`. The sibling `FindRooms` pseudo-filter uses `OperatorEnum.notContains`. All of these are library names. Where they have changed, this file stops compiling.

The credential wraps a federated id, so the matching type is `CredentialType.fed_id`. That says what the value is, unlike a generic "internal" kind. For the id lookup I want exact equality, so `OperatorEnum.Equal` is the direct replacement for `EqualTo`. For the log lines, `PlayerForService.Gsid` probably no longer exists on the session. `Session.FedId` is the identifier the session exposes now, and it is the same kind of id already used for the slot join. I keep the "GsId :" label text as it is in these messages, even though the printed value is now the federated id.

I also add a `using` alias that binds `Lobby` to `Ixtarex.OnlinePlatform.Lobby`. This file already imports `Ixtarex.OnlinePlatform` and sits in `Ixtarex.Engine`. A `Lobby` type probably now resolves ambiguously or to the wrong type. Qualifying every use would also work, but the alias fixes it in one place and leaves the call sites readable.

The pseudo-filter in `FindRooms` has to change with this. Its job is only to make the filter set different on every call by using the current tick count, without really narrowing results. `NotEqual` against a tick-count string keeps that intent: a room would be excluded only if its matching field held exactly that value. That seems unlikely, but it is worth noting. The comment there should name the new operator.

For tests, the room-by-id path should still return at most one room whose id equals the requested `roomId`. The `FindRooms` path should return the same rooms with and without the pseudo-filter. The embedded slot join should send a credential of type `fed_id` carrying the socket's `FedId`. On the error paths, a forced exception in each of the room get/update methods should log the session's `FedId` and then return null, or simply return for the update method. It should not throw from the catch block itself. I still need to check whether `Session.FedId` can be null before authentication completes, since the interpolation would then print an empty value.